The web-based map engine pretends it can report taps on seed points and user tracks, but it never loads those layers, so nothing of theirs can ever be tapped. It still has public helpers that raise those tap events on demand, which makes it look as if the web map supports them. Make the engine honest about this: it should still satisfy the map engine contract, but never raise either tap.

MapLibreWebEngine implements IMapEngine and declares SeedPointTapped and UserTrackTapped as ordinary field-like events. It also has public TapSeedPoint and TapUserTrack methods that invoke them, just like TapArtifact and LongTap do for layers that really exist. The seed-point and user-track layers are never loaded in this engine, so those helpers describe taps that cannot happen. Keeping them lets callers, and probably tests, exercise behaviour the web map does not have. I'm removing both helpers. Dropping the events entirely isn't possible because the interface requires them, so I'll give them empty add and remove accessors. Subscribing then compiles and is harmless, the engine keeps no delegate, and there is no field left over that is declared but never invoked. A short comment will say why they are empty.

Anything that called TapSeedPoint or TapUserTrack on this engine, most likely tests or a test harness, needs a look and has to move to an engine that actually shows those layers, or be dropped. The nearby test platform setup is also being tidied in the same pass, with page tests now taking preferences and folders from MapPlatform.Install. A test should check that subscribing to either event works and that no public path raises it, while artifact taps and long taps still fire as before.